The filter magnitude and phase curves come out of the native filter library over a frequency span that the caller has no control over. The curve control needs the span it plots to be chosen by the caller, and it currently draws 10 Hz to 22 kHz. Without that control, the computed curve cannot be kept in line with the chart's frequency axis, or reused with a different range.

Right now the control calls FilterCurve and FilterPhaseCurve in filter.dll with the PEQ array, the high/low-pass array, an output buffer and a pixel count. Nothing says which frequencies those pixels map to, so the span is probably fixed inside the native code, and the C# side has no say in it. I want the caller to pass the lower and upper bound explicitly. Adding two float parameters, minHz and maxHz, to both P/Invoke declarations keeps the marshalling simple, since plain floats under Cdecl pass by value. The other option is a separate setter export that holds state in the DLL, and that adds hidden coupling.

The C++ exports in filter.dll have to change their signatures to match, or the stack will be misread at runtime, so that side needs a look. At the call site I pass 10f and 22000f to both the magnitude and phase calls so they stay consistent with each other. Ideally those values would come from the same place the chart axis uses, and whether one exists still needs checking. A test should call both functions with a known single PEQ band and check that its peak lands on the pixel expected for that range. It should also check that changing minHz or maxHz moves the peak.